The generated message classes do not build because the `Fdef` construction calls use argument names that the constructor probably does not declare. The names also differ from file to file. The classes need to compile again, and the field metadata (names, types, ids and flags) must stay exactly as it is.

In this class, `getFieldById` (or whatever the switch method is called) and `getAllFields` build `Fdef` entries for `physicalClients` (7925041) and `pseudoClient` (16128809). Each call passes its two trailing booleans by name, as `repeated:` and `packed:`. Related files name the same two slots differently: `isPacked`/`isEnum` in some and `isList`/`isMap` in others. So at least some of these names probably do not match the real `Fdef` signature, and a named argument that does not match any parameter is a compile error. I still want to confirm the actual parameter names.

I am switching these two arguments to positional form rather than renaming them. Positional arguments work whatever the parameters are called, and every call site across the files can then follow one pattern. Here both flags are false, so their order cannot change the result. Where one flag is true and the other false, as with `backupset` or `subscriptions`, the positional order now decides which flag is set, and that needs checking against the real constructor. A test should check that both fields still resolve by id with the same name, type and flags. It should also check that `getAllFields` still appends them after the base fields, in the same order.